The 1011 migration renames the merchant id column on TyroReconcilTransaction, TyroReport, EftMachinePair and TyroReconciliation. It adds MerID and drops MerchantID, but it never copies the existing values across. Any database upgraded with it loses every stored merchant id, and that breaks reconciliation and EFT pairing history for existing sites. The migration should keep the old values: each row's MerchantID ends up in MerID before the old column goes away. Rows that already have a MerID keep it.

Initial1011SQL builds one SQL script. For each of the four Tyro/EFT tables it adds MerID in an earlier block. A later block is guarded by an INFORMATION_SCHEMA.COLUMNS check that MerchantID still exists, and that block drops MerchantID. Nothing reads from MerchantID before the drop, so the data is simply thrown away. The doc comment says outright that old merchant ids are lost, so this is a known gap rather than a design choice.

The natural place for the copy is inside that existing guard, just before the ALTER ... DROP. Then it runs only when MerchantID is still there, which keeps a re-run of the migration harmless. I wrap the UPDATE in EXEC with a string. In a batch where MerID was only just added, or where MerchantID may not exist, SQL Server would otherwise probably fail when compiling the batch over a column reference it can't resolve. Dynamic SQL puts off name resolution until the statement actually runs. I limit the update with WHERE MerID IS NULL so that values already written into MerID are not overwritten, for example by code that ran partway through an earlier attempt. I also update the summary comment to say values are now carried over. The note about the unguarded drawer-number ALTERs stays as it is, because that problem is out of scope here.

Edge cases still need a look. If MerID's type or length is narrower than MerchantID's, the copy could truncate or fail. I should check the ADD statements against the existing column definitions. A test should seed each table with rows holding MerchantID values and some preset MerID values, then run the migration. It should assert that MerID equals the old MerchantID where MerID was null, that preset values are untouched, that MerchantID is gone, and that a second run succeeds.